Every parse-error throw in the DIM implementation classes sits on a five- or six-line ritual. It declares locals for the resource bundle name and message key, allocates a two-element string array, fills it slot by slot, and then throws a DimParseException. In this file it appears for invalid enumeration values and for an empty textItem, and it recurs across sibling classes under varying local names. The noise hides the actual checks and invites copy-paste slips. I want each of these throws to read as one clear statement, with identical messages and behaviour.

Right now, when the operation or position attribute has an unrecognised value, or a textItem child has null or zero-length inner text, the code builds a format string, a key string and a new System.String[2] by hand. It assigns args[0] and args[1], passes all three to LocalizedStringResolver.resolve, and wraps the result in com.minonex.dim.factory.DimParseException. Nothing goes wrong at runtime. The cost is readability, and locals like format, key and args are redeclared in several sibling blocks. In other files the same pattern appears with resBundle/resId, or with resourcePath2/key2/numArgs, which shows how easily the variants drift apart.

I'm collapsing each occurrence to a single throw statement that passes the bundle name and key as literals and uses an inline array initializer holding the two arguments in their original order. That order matters: the resource strings probably substitute positional placeholders. So localName must stay first and the offending value second, and node.getLocalName() must stay first with "textItem" second. I considered adding a shared helper that builds the exception. But that would add a new member to many classes or a new utility, and it would still need the same two arguments. Inlining keeps the change mechanical and local, so I'm not doing it.

The same rewrite goes into the sibling classes that use this pattern, covering the missingChild, missingAttribute, emptyElement and invalidEnumerationValue keys. A test should feed an invalid enumeration value and an empty textItem and assert that a DimParseException is thrown. Its message should match the one produced before, which confirms the argument order is unchanged.